In Guan Dan, a run of pairs or triples that needs a wild card (the current level's heart card) to complete its last group is not recognised: the straight-group check fails on it instead of accepting it. Such hands should count as valid straights, while a real gap that no wild card fills should still be refused.

CheckCardGroupStraight walks the cards left after the wild cards are taken out, group by group. Its tail loop runs i from 1 up to iSkip and reads cardIDs[skip - iSkip + i] without checking the bound. When a wild card stands in for the last card of the final pair or triple, the real list is shorter than a full set of groups, so that index runs past the end of cardIDs. The check breaks there instead of treating the missing positions as wild-card slots. I will add a bound to the tail loop, so that it stops at cardIDs.Count. Positions past the real cards are then left to the wild cards. I still need to confirm that baidaCount already accounts for those slots and is not double-counted.

The method is protected, so the test uses a small subclass of GuanDanOneHandCard. It sets BaidaCard to the heart 7, calls RemoveBDCards, and then calls the check on _cardsWithoutBaida. The test should cover three cases. A wild card completes the last pair, with iSkip 2, and should pass. A wild card completes a triple, with iSkip 3, and should pass. Pairs of 6, 4 and 3 with no wild card have a gap and must still be rejected.